Job status lists cannot show which roles may move a job to a given status, or away from it. Those permissions sit in each status's per-role settings, and they should be readable in SQL-translated queries for status listings without loading the settings into memory.

Today CodeJobStatus exposes only a projectable Label, taken from the wildcard type row. The per-role permissions live in Settings, where each row has a RoleID and the AllowChangeFrom and AllowChangeTo flags. Nothing turns them into a list of roles that a query can select. I want two reusable expressions. One gives the RoleIDs whose settings allow a change away from the status, and the other gives those that allow a change to it. Both keep the filter on the flag and then project RoleID, so EF can translate them to a subquery.

I am writing them as static readonly Expression<Func<CodeJobStatus, IEnumerable<string>>> fields instead of [Projectable] members like Label. That way callers can plug them directly into Select or a dynamic projection. It does mean I have to import System.Linq.Expressions. A status with no settings should give an empty sequence, not null. Whatever consumes these fields still needs a look to confirm it handles the collection shape. A test should check that each expression returns only the roles whose matching flag is set, and that it runs against the database.